The Windows Installer interop wrapper compares native return codes against bare numbers such as 234 and 87, and sizes the SID buffer with a bare 70, while the GUID buffer next to it already uses a named length. Readers must remember what each number means, and the same code is repeated in many methods, so a typo in one place would be easy to miss. Use named values for these return codes and buffer sizes throughout the class so the intent is clear, without changing any return value or buffer size callers see today.

Right now the sizing pattern in GetProductInfo, GetProductInfoEx and GetProductProperty calls the native function once with an empty buffer, then checks whether the result is 0 or 234 before allocating and calling again. The record and format helpers go the other way and bail out early when the result is not 234. The state queries and the location lookup return a bare 87 when the input is rejected, and the product enumeration allocates its SID StringBuilder with a capacity of 70, right beside one that already uses GUIDLength. Only a comment in GetProductInfo explains that 234 is ERROR_MORE_DATA; nowhere else does.

The problem is not a runtime fault but readability and consistency. The same Win32 codes appear in at least eight places, and a reader has to know the Win32 error table to follow the control flow. The SID buffer size is just as opaque, and it stands out because the GUID buffer next to it already has a name.

I will use the Win32 names, ERROR_MORE_DATA and ERROR_INVALID_PARAMETER, plus a SIDLength that parallels GUIDLength, rather than inventing an enum or wrapping the codes in helper methods. The native functions return plain ints and the public methods here return those ints directly, so an enum would force casts at every return and change nothing useful. Constants keep every signature as it is. If the class does not already declare these three names, I need to add them with exactly the values 234, 87 and 70, because any other value would quietly change behaviour. The comment in GetProductInfo that still mentions 234 can stay, since it explains the mapping.

Behaviour must stay exactly the same. The early-return checks in the record and format helpers keep their `!=` sense, and GetProductProperty keeps its operand order, which doesn't matter anyway. The "x" and zero-capacity StringBuilders in those helpers stay as they are. The StringBuilder(len++) trick of sizing to the reported length and then passing one more for the terminator is untouched. The numbers 0 for success and the InstallState.InvalidArg comparisons are not part of this cleanup. I should still search the class for any other 234, 87 or 70 I might have missed, so the result is consistent.

Tests should pin the observable contract so that a wrong constant value would fail them. A product property lookup on a known value should return its full text, which exercises the more-data path. A product or feature state query that the native side rejects as invalid should return 87. A failed component location lookup should also return 87. Enumerating products should still fill in the user SID correctly.